When I delete a saved profile that has lessons, or a saved word that belongs to groups, and then close the form, an error message appears even though the save worked. The child rows have already gone from the database along with their parent, but the app reports them as failed deletes. The save should finish quietly: no message, the parent gone, and its child rows gone too. A false error makes users think their data was not saved.

ShowRowErrors walks every table in the DataSet, collects the RowError of each row that Table.GetErrors() returns, and shows them all as one error message. The update runs with ContinueUpdateOnError, so any row whose command fails keeps an error and is listed. When a parent is deleted, the DataSet cascades the delete to its child rows, and the database probably deletes those children by itself as well. When the adapter then sends the child's own DELETE, it finds nothing, the row is marked with an error, and that error is reported even though the data is right.

I don't want to stop recording these errors or change the update order, because real failures still have to be reported. Instead, as each error row is gathered, I check whether it is a deleted row in a table whose parent relation has a ChildKeyConstraint with DeleteRule set to Cascade, and whose original-version parent row can no longer be found. Only such rows are skipped. Rows with other row states, and relations that do not cascade, are still reported as before. The summary comment needs to say that rows deleted with their parent are not shown. My test deletes a profile with a lesson and a word that is in a group, closes each form, and asserts that no message appears and that tblLessons, tblWords and tblJoinWordsGroups are empty.